Wildcard patterns that contain a forward slash fail to match on Windows. FS.GetEntriesEx matches "*/" + pattern against full paths, and those paths use backslashes there, so no entries are found. A '/' in a pattern should match either path separator.

WildCardToRegex escapes the pattern and turns "\*" into ".*" and "\?" into ".", then anchors the result with ^ and $. A '/' is left as a literal slash. FS.GetEntriesEx prepends "*/" to the pattern and matches it against full paths. On Windows those paths separate with backslashes, so the literal slash never matches and the search comes back empty.

I want a '/' in the pattern to match either separator, so after the other replacements I turn it into the character class [\\/]. Regex.Escape leaves '/' as is, so a plain string replace finds every slash. I chose this over rewriting the path being matched because the fix then stays inside the regex, and Unix paths keep matching as they do now. The catch is that any caller relying on '/' matching only '/' will now also match backslash. That seems harmless, but other callers still need a look. A test should check that "*/foo.txt" matches both "C:\dir\foo.txt" and "/dir/foo.txt", and that '*' and '?' behave as before.